The crew-step wrapper for hotel defect work-order task breakdowns mixes two kinds of code in one class. Most of it is routine entity pass-through properties. The rest is hand-written behaviour: the crew lookup, required-field validation, crew selection, vessel propagation, change notification and cleanup. This makes the class hard to read and easy to damage when the property part is touched. The same applies to several sibling wrappers. The plain properties and the custom behaviour should sit apart, so each can be maintained on its own. Runtime behaviour, public members and validation messages must not change.

Right now this view model holds everything in one non-partial class. That includes the entity-mapped properties and the state that lives only on the view model: _vesselId, _crewLookup, _proposedStartDate, _estimatedEndDate, _seqNo, _responsiblePerson, _selected, the public _seqnumber field and the public ExternalChanges action. It also holds a hand-written EstimatedCompletionDateTime property, OnInitialised, CreateValidations, SelectedCrew, OnVesselIdChanged, RaiseExternalChanges and the Cleanup override. The pass-through properties follow one mechanical shape: compare with object.Equals, store, AddConditionalIsDirty, call a hook, RaisePropertyChanged. The custom logic is buried among them.

I want to split the class along that line. The routine entity wrappers stay in this file. The view-model state and behaviour move to a separate part of the same class. I make the class partial instead of deriving a subclass or pulling the logic into a helper, for a few reasons. The property setters call private hooks such as OnVesselIdChanged and RaiseExternalChanges directly. SelectedCrew assigns straight to CrewId, CrewFirstName, RankId and the other properties. Cleanup touches the private _crewLookup. A partial class keeps all of that working with no change in visibility, and callers still see one type. The sibling wrappers get the same treatment: VesselDryDockIwsdetailViewModel, VesselManagementOfficeHistoryResponseViewModel and CertificateReportWorkOrderViewModel, which is already partial. So the pattern stays consistent.

EstimatedCompletionDateTime goes with the custom part even though it has the same shape as the others. It calls OnEstimatedCompletionDateTimeChanged and is referenced by the "Completion date cannot be blank." validation, so I treat it as belonging to the behaviour rather than the plain mapping. The fields move too, because the properties in this file use them. That is fine, since partial parts share one set of members. ExternalChanges and _seqnumber must stay public. Owners probably subscribe to ExternalChanges and may read _seqnumber, and narrowing either one would break them.

There are some edge cases to watch. Every part must carry the partial modifier and agree on the base type, BaseEntityWrapper<HotelDefectWorkOrderTaskBreakdown>. Cleanup has to be declared exactly once, and it must keep its order: null ExternalChanges first, then clean up and release _crewLookup, then base.Cleanup(). OnCreated stays here as an empty private method. Because of that, OnInitialised must not end up duplicated or lost, and whatever calls it probably still needs a look to confirm it resolves. OnVesselIdChanged must still guard against a null CrewLookup. The VesselId setter can run before OnInitialised has built the lookup.

The move must not change any behaviour. OnInitialised still sets ResponsiblePerson to CrewLastName + ", " + CrewFirstName, which gives ", " when both names are empty. SelectedCrew still copies RankShortCode into RankDescription and leaves ResponsibleRankShortCode alone. On a null item, or an item with no Entity, it still clears the text fields to empty strings and RankId to null. CreateValidations still adds rules only when ValidationRules is non-null.

A test should pin these down. Construct the wrapper and check that CrewLookup exists and gets the VesselId once it is set. Select a crew item and assert each copied field. Select null and assert the cleared values, and that the "Crew cannot be blank" message appears. Check that a blank StepDescription and an unset EstimatedCompletionDateTime produce their exact messages. Finally, after Cleanup, ExternalChanges must be null and the lookup must have been cleaned up.